The native event callback in the CbfsMemDrive stream bridge is fragile. If a stream operation throws, the exception escapes into native code and the thread-affinity pair is left unbalanced. The seek result is also written back at the wrong width for 64-bit positions. Failures should instead be reported to the driver as event errors.

The dispatcher calls BeginThreadAffinity, switches on eventId to run stream operations such as Read and Seek, then calls EndThreadAffinity and returns GetEventErrorCode. Nothing catches exceptions. If ResolveStream or a stream call throws, EndThreadAffinity never runs and the managed exception unwinds into the native caller. The comment already warns that the pair must stay balanced, so relying on every path to reach the end by hand is brittle. I'll wrap the whole switch in try/finally so EndThreadAffinity always runs, and leave the existing return after it. I'll add catch clauses: a CbfsException goes through owner.SetEventError, and any other exception is turned into an error code with SetEventErrorAndCode, using its HResult and Message. The existing return then reports that code.

Separately, the seek case reads the position with ReadInt64 but writes the result with WriteIntPtr. On a 32-bit process that writes only four bytes and truncates the offset, so I'll use WriteInt64 to match the read. Tests should cover a stream that throws during an event, checking that a non-zero error code comes back, and a seek past 4 GB, checking that the full offset is returned.